The update-end handler in the CDS web service sets firm delivery status using `DeliveryStatus` member names that no longer match the enum in the shared DTO.MA contracts. The service should compile again and keep recording successful and failed deliveries with the same meaning as before.

When the update-end request comes in, the handler masks `resultCode` with 0xF0000000. A top nibble of 0x00000000 marks the firm delivery as completed, and 0x80000000 marks it as failed. After that it copies the raw result code onto `firmDeliveryBase`. The DTO.MA enums have been renamed across the codebase; other code now uses names such as `TaskStatus.COMPLETED`, `COMPLETED_FAILED` and `DevStatus.Up`. So `DeliveryStatus.Completed` and `DeliveryStatus.Failed` probably no longer resolve. The success and failure members appear to be `Complete` and `Error` now, and I should confirm this against the enum.

I only swap the enum members and leave the masking and branching alone. Any other top-nibble value still leaves the status untouched, as it does today. Other references to `DeliveryStatus` in this service and the plugins may still use the old names, so they need a check. A test should pin down that 0x0xxxxxxx maps to `Complete`, 0x8xxxxxxx maps to `Error`, and that `ResultCode` is still stored.